Pawn input that moves over the network is described with names that no longer match its meaning. The buffered input uses JumpDown, JumpUp, Attack1Down and Attack2Down, while the wire message uses IsHolding, IsPressingWeaponKey, IsPressingPrimaryKey and IsPressingSecondaryKey. These are copied into each other one-to-one even though the names don't agree. Pawns really have two generic actions, each with a "pressed this frame" and a "being held" state. The input path from sender to buffer to server should describe exactly that, consistently, so that each input is clear at every step.

Right now SendPawnInput takes the direction plus JumpDown, JumpUp, Attack1Down and Attack2Down. It writes them into PawnInputMessage as IsHolding, IsPressingWeaponKey, IsPressingPrimaryKey and IsPressingSecondaryKey. FromMessage then reads those back into the same four jump/attack fields, and the server passes them to pawn.SetInput. The data flows in a fixed order, but the message gives the same slot a different name from the sender and buffer. "JumpUp" fed from "IsPressingWeaponKey" says nothing true about either side. FakeIt carries Direction and JumpUp forward into faked frames, which only makes sense if that slot is really a held state.

I'm not going to add a mapping layer or keep the old names as aliases. I'll rename the slots the same way at every stage: Action0Down, Action0Stay, Action1Down, Action1Stay. That goes in PawnBufferedInput, in PawnInputMessage (fields, ReadFrom and WriteTo), in the SendPawnInput parameters and message assignments, and in the server's SetInput call. Using one vocabulary end to end means a reader can follow a bool from input capture to the pawn without translating. Generic action names also stop baking jump/attack meaning into the network layer.

The packet layout doesn't change. It's still Index, PawnID, Joystick, then four bools in the same order, so the bytes on the wire are the same and only the names differ. The merge logic stays the same: Direction takes the newer value and each flag ORs in. FakeIt still copies Direction and the second slot, which is now called Action0Stay. That fits the idea that a held state persists into a predicted frame while a "down" edge doesn't. The order of the positional arguments to SetInput is what really binds meaning. I still need to check the parameter names inside pawn.SetInput and every caller of SendPawnInput. If a caller currently passes something other than "action 0 pressed, action 0 held, action 1 pressed, action 1 held" in that order, it needs fixing.

A test should round-trip a PawnInputMessage through WriteTo and ReadFrom and check each of the four flags separately. Using distinct patterns makes sure no two slots get swapped. It should also check that FromMessage maps each message field to the buffered field of the same name, that merging ORs each flag, and that FakeIt copies only Direction and Action0Stay.